Long receipts are cut off. When a 58 mm or 80 mm receipt has more lines than fit on one page, only the first page's worth is printed and the rest is silently lost. The per-group total row is also wrong: its minutes figure is really the summed money amount. On top of that, bill printing and prestore printing use different names for the same two paper widths, which makes the settings confusing. I want every line of a receipt printed across as many pages as needed, correct minute totals, and one consistent pair of 58 mm and 80 mm print types used throughout.

Today CreateContentNoPic splits the input on newlines and builds a single FixedPage for each width. That page gets one StackPanel holding exactly MaxPageLines labels, which the comment puts at 45. Label i takes lines[i] when it exists and an empty string otherwise. So any line past the first 45 is never placed on a page, and a long bill or report loses its tail without any warning. The 58 mm branch and the 80 mm branch share this shape. They differ only in the widths, 219.21 and 302.36.

The fix is to turn the page construction into a loop over pageIndex from zero up to PageCount. I'll use the count the method works out for the text. Each pass creates its own FixedPage and StackPanel and still creates 45 labels. The label content is indexed at pageIndex * MaxPageLines + i. The bare brace block that followed the single page becomes the loop body, so whatever it does at its end runs once per page. That includes attaching the panel to the page and the page to the document. I still need to confirm that the add into fd sits inside that block and not after it, or only the last page would reach the document. I prefer this to raising MaxPageLines or sizing one tall page to fit the text. The page height is fixed at 5000 and the paginator size is set to match, so real pagination keeps the layout the same for short receipts.

There are edge cases. A final partial page is padded with empty labels, just as a short single page is today. An empty input still splits into one element, so the page count should be at least one, but I want to check how PageCount rounds so an exact multiple of 45 doesn't produce a trailing blank page or drop one. Every FixedPage and per-page StackPanel property change still goes through that object's own Dispatcher, which matters because a fresh FixedPage is now created on every pass.

In GeneratorTotalItems, TotalMinutes is summed from f_total_money, which is simply the wrong field. It should be the sum of f_final_minutes_point, cast to decimal to match the model. I'd guess that field is not nullable, since it needs no .Value. If so, the only null that can still throw is f_amount, and the summary comment should say only that.

The print type names need one vocabulary. The bill printer switches on BILL and BILLREPORT, and the prestore path uses Prestore_58 and Prestore_80. Both now use Report_58 and Report_80. That covers the default argument of PrintBillContent, the switch cases and the comment about which type gets the 80 mm width. The prestore caller needs the same renames. While I'm there, its second-setting branch should pass i_printer_amount instead of a hard-coded 1. Any other caller or stored mapping that uses the old names probably needs updating too. Separately, the delay helper creates a ManualResetEvent on every call and never releases it. Wrapping it in a using statement disposes it after the timed wait, and the wait itself stays as it is.

Tests should check a few things. Input of up to 45 lines gives one page. Input of 46 lines gives two pages, with line 46 as the first label of page two. Both widths behave the same. For totals, feed items with distinct money and minute values. TotalMinutes must equal the minutes sum and not the money sum, and status-1 items must still be excluded, with gift and non-gift rows kept apart.